The runtime status names used by the runtime host and runtime are out of step with the vocabulary that Server Manager clients and the status helpers (such as NextIsStopping and NextIsOnExit) expect. A healthy project, a failed start and an exited project are reported under mismatched names. The statuses the host reports should use one consistent set of names, so that control clients and tests can rely on them.

Today the runtime host reports status in four places. The unhandled-exception handler reports Error with zero clients. A cancelled enter reports Shutdown with zero clients. After start-up it passes along a load error when ErrorLoading() is true, and otherwise reports Online. The runtime itself probably uses SafeStop, ShuttingDown and similar names. The transition helpers, though, already speak of stopping and on-exit, so the enum vocabulary has drifted away from the rest of the system. The fix is to rename the members of RemServerRuntimeStatus and update every consumer. In this host that means Error becomes ErrorOnStarting, Shutdown becomes OnExit, and Online becomes Running.

I considered keeping the old names as obsolete aliases with the same values. I reject that, because duplicate values make ToString and switch labels ambiguous, and the case labels in the runtime's TrySetGlobalStatus would collide. The other consumers have to move with it. Those include the runtime adapter's SafeStop/Shutdown/Error uses and the logging server's Created/Exited, and probably other servers and clients too, so a full build across the solution is needed. The ErrorLoading() pass-through logic stays as it is. A test should pin three things: a started project reports Running, a failed start reports ErrorOnStarting, and a stopped or cancelled one reports OnExit.